The BitGet order-amend and order-sync code has fallen out of step with the rest of the BitGet client. It still calls helpers, fields and model properties under names the surrounding partial class and response models probably no longer provide, and it compares exchange order types against our own order-type enum. The file needs to build again and keep its behaviour. Amending an order should still cancel the old order and re-place a copy on the right path (futures, plan, margin, spot, spot trigger). Synced orders should still be mapped correctly from the BitGet responses.

The amend method clones the order and then picks a path. For USDT futures, non-margin market or limit orders call ClosePosition and SetupOrderStopLoss, and other non-margin futures orders call CancelOrder and SetupPriceTriggeredOrder. Margin orders call CancelOrderMargin and SetupOrderDealMargin. Spot orders call CancelOrderSpot and SetupOrderSpot, or the two spot trigger helpers. The futures check relies on GetDescription from a Utils namespace. The sync handlers build orders through bitgetState and bitgetSide, and the user-data socket sits in a field called bitgetUserDataWs. These names all come from an older layout of the client. The cancel dispatcher elsewhere in the partial class now uses PostCancelMarginCrossOrder, PostCancelSpotOrder, PostCancelSpotPriceTriggeredOrder, CancelFuturesLimitOrder and PostCancelFuturesOrder, so this file should call the same methods.

I'll map each old call to the method the class exposes now, and match each argument order. PostCancelFuturesOrder takes the symbol first and then the guid. PostCancelSpotPriceTriggeredOrder takes only the guid. Placement goes through CreateOrder, EnterOrderFuturesPriceTriggeredOrder, EnterOrderFutures, EnterOrderAsync and SubmitSpotPriceTriggeredOrder. I'm not going to add shims under the old names. That would keep two vocabularies alive in one partial class, and the cancel dispatcher has already moved to the new one. The enum description call becomes Description from the Helpers namespace, and the unused Adapters, Utils and Consts imports go.

The futures market or limit branch needs care. Its comment talks about closing the old position, but the call becomes CancelFuturesLimitOrder, the same method the cancel dispatcher uses for futures limit and market orders. The amend path and the plain cancel path should behave alike, so I'm keeping that choice. The comment needs a second look so it doesn't promise a position close.

In the spot and margin handlers, item.OrderType is an exchange-side value. Comparing it with OrderType.Market or OrderType.Limit only worked while the types lined up. It should compare against BitGetOrderType, and our own OrderType stays the target value. The futures size fallback used Instrument.UnitValue. I'll use Multiplier and default to 1 when it is null, so a missing multiplier leaves the size unscaled instead of zeroing it or throwing. The spot trigger item now gives Status and ExecutePrice. The old PlanStatus read and the null-coalescing on Price therefore go away. I still need to check whether ExecutePrice can be null, because LimitPrice previously fell back to 0.

On the socket side, the field becomes _UserDataClient, the log handler becomes aml, and the message handler becomes _UserDataMessagesHandler. The client is still built once and reused, and the API-key guard stays. The authorized flag is now passed positionally as false. The signed request path changes from "/users/self/verify" to "/user/verify". That string goes into the signature, so it has to match what the exchange expects for the websocket login. I'll check it against the other BitGet code before relying on it.

Tests should cover each amend branch: futures non-margin market or limit, futures plan, futures margin, spot market or limit, and spot trigger. Each should check that the old guid is cancelled through the expected method with the right arguments, and that the copy is registered under a fresh id before it is sent. The spot and margin handlers need a check that BitGetOrderType.Market and Limit map to our Market and Limit. The futures handler needs a check that a non-positive size with a null multiplier is left unscaled. The spot trigger handler needs a check that LimitPrice comes from ExecutePrice and StopPrice from TriggerPrice.